Printing only works for Windows printers today. When the page setting selects a command printer, either RCL or the SL/SI type, the print run still goes through the Windows print document, and the command-printer path is only noted as future work. A command printer needs each label sent as printer commands. Numbered parts must advance per label, and copies should be batched when nothing changes. Users also want to save the exact commands a print would send to a file without a printer attached, for checking or offline use. That save must not advance numbering.

At the moment the print run in clsPrintMain always builds a PrintDocument through MakeDocument and draws pages with DrawPage. The class summary says command-printer printing is left for later. The error codes are 0, -10 for a missing printer, and -11 for a failed print. Nothing here turns the parts list into RCL or SL/SI command text, even though the page setting already carries Printer_Com_Rcl, Printer_Com_Ishida and a SendCommand channel. For those printer types the run has to branch off early, before MakeDocument is called, and send commands instead.

I want one generator that walks every job and copy and hands each command string to a callback. Printing and saving to a file then share it. The printing side sends each string with SendCommand.SendText. If that returns below zero I record -10, since the printer cannot be reached, and stop. The save side appends each string to a StringBuilder and writes it to disk with code page 932, the same encoding used for sending. The callback returns false to stop, which also gives the stop flag a place to take effect between labels. I rejected two separate loops, because they would drift apart in how they count jobs and copies.

Batching matters for speed. If a list has no soft numbering (ChkSoftNumUse is 0) and no database update, every remaining copy is identical, so I emit one command for the rest of that job's count instead of one per label. Otherwise I emit one label at a time, with NextCopy advancing the data between them. In page mode (iRepMode 0) one page's data fills every label on the page, so the quantity is multiplied by GetLabelCnt. The print log is written once per physical label, and only when committing. The start offset (fStartX/fStartY) has to move the parts, since there is no Graphics transform to do it here. I shift PrintPoint before building the command and restore it in a finally block, so the design is never left changed even when command building throws.

For the file save, SL/SI images must be written as the hex graphic command, not the bitmap form sent to a live printer. I set MakeCommandFlg on Printer_Com_Ishida for the duration of the save and restore the previous value afterwards. The save forces the commit flag off so numbering stays put. Any write exception becomes -11. If command building returns null, the save reports -11 and skips writing the file. After sending I close the LAN connection whatever the outcome, and I advance numbering only when the run commits. The class header needs rewording to describe the new path and the widened meaning of -10 and -11.

For edge cases, negative job counts should not inflate the progress bar maximum, so I clamp them at zero. A stop request should return quietly as success, not as an error. The SL/SI path also needs PrinterDPI copied from the page setting before making the command.

Tests should pin down several things using the file save. A numbered label should produce one block per label with the number advancing, the offset should appear in the positions, and the DefaultData of the numbered part should stay unchanged afterwards. A static label should collapse into a single QTY carrying pages times labels per page. SL/SI output should contain the hex graphic and no Base64 bitmap. A live send could probably be checked against a local listener on 127.0.0.1.